A stored character's personality-trait dictionary only holds entries for the original traits, such as Reluctant, Diplomatic and Cunning. The newer physical and social traits (muscularity, neatness, height, appearance, tempo, hair, sociability, seriousness) have nowhere to be recorded. Every stored character should start with a zero value for each of these traits, so code that reads or adjusts them finds an entry already there.

The StoredCharacterInformation constructor fills CharacterPersonalityTraits by adding each ResourceManager.PersonalityTrait with a starting value of 0, then builds CharacterStats the same way. If any code indexes the dictionary with a trait that was never added, the read throws, and a += style update on a missing key throws as well. I'm extending the trait enum in ResourceManager with Muscular, Neat, Tallness, Appearance, Tempo, Hair, Sociability and Seriousness, and since the constructor seeds each key by hand, each new member needs its own Add call at 0.

I could instead loop over every value of the enum so future traits are picked up automatically. However, the constructor lists keys one by one for both dictionaries, and explicit entries keep that style consistent, so I'll follow it. The enum definition, plus any UI or save and load code that walks the traits, probably also needs a look. A test should build a fresh instance and assert that every new trait key is present with value 0, alongside the existing ones.